The tray command test file also holds a settings-screen test for the Install button. It temporarily changes the shared software update model's vendor, runs the install-pending-updates command, and asserts nothing. The file should cover only what the tray menu passes to its commands, so its purpose and dependencies stay clear.

Right now the file's header says it covers parameters from both the settings screens and the tray menu. Next to the tray test, which runs `TrayCommands.EnableActiveProtection` and waits for `ActiveProtection.Instance.State` to reach `State.Enabled`, sits `InstallingThePendingUpdateTakesTheUpdateVendor`. That test sets `SoftwareUpdateModel.Instance.UpdateVendor` to "elvetodev", executes `ApplicationCommands.InstallPendingSoftwareUpdates` with it, and restores the old vendor in a finally block. It has no assertion, so it only proves the handler doesn't throw. It also reaches into a process-wide singleton and runs the real install handler from a file that is otherwise about the tray. I could add an assertion or isolate the vendor swap, but neither gives the file a single job. Whether that Install-button path needs coverage somewhere else is a question I still need to look into.

I'm removing the test and narrowing the header comment to the tray menu. Once it's gone, the `ControllerCommands` and `Models.Controllers.SoftwareUpdate` usings should have no users, but I need to confirm nothing else in the file depends on them before I delete them. The test that stays should still show the tray command enabling active protection and leaving the timer disabled.